If an exception is thrown in the accept handler before the next accept is started, for example because EndAccept fails, the listener stops taking new connections for good. Only the error is logged. The server should keep accepting clients after such a failure unless it is shutting down.

Right now AcceptHandler calls EndAccept, logs the client, and then re-arms the listener with BeginAccept before it builds the ClientConnection. That ordering already means a failure during client setup does not stop accepting. A failure earlier is different: EndAccept throwing, RemoteEndPoint throwing, or BeginAccept itself throwing all land in the catch block. The catch block returns when _shutdown is set, and otherwise it only logs at Critical level. Nothing re-arms the accept loop, so the server silently goes deaf.

I'll keep a local flag that becomes true right after the re-arming BeginAccept succeeds. In the catch block, when we are not shutting down and the flag is still false, I call BeginAccept again. That second call sits in its own try block, because the listener may be disposed or broken, and its exception is logged unless _shutdown is set. I use the flag rather than always re-arming so I never start two pending accepts. I don't loop on retries here, because a listener that is truly dead shouldn't spin. A test should make EndAccept throw once and then check that a later client still connects. A second test should check that no duplicate accept starts when ClientConnection setup fails.